When a single occurrence of a recurring appointment is moved to another day on the device, syncing it into the desktop calendar goes wrong. The exception gets matched to the wrong occurrence of the series, or is not matched at all. Also, an exception whose master series cannot be found should be skipped cleanly rather than failing.

To find the series index of an exception, the code takes the date the device reports for it, adds the master's time of day, and passes that to `calc0.FindOccurrenceIndex`. Today that date comes from `mAppt.AStart`, which is the exception's current start. The comment already covers a moved time of day, but a moved day is not handled. If the occurrence has been moved to another day, `AStart` points at the new day, so the lookup finds a different occurrence or none. The device also reports `OriginalDate`, the slot the occurrence originally held in the series. That is the right key. I keep the existing approach, original date plus master time of day, and only change which date feeds it.

In the second spot, the loop that searches for the master can end with `master` still null. The code then reads `master.RecurPattern` to build the `RecurrenceInfo`, which would throw. Returning false there fits a method that reports success as a bool. Tests should cover an occurrence moved to another day resolving to its original index, and an exception without a master returning false.